The evolution test in MonsterTests checks that the interface is taken away and restored, but it never confirms what follows. After evolving, the avatar should be the "mini" one driven by the same animator. The player should then see the mood tutorial through to completion. That tutorial matters to players, so a regression in it should fail a test.

Right now the evolution test counts the UI being turned off and back on. It waits up to 8 seconds for MonsterAvatarController.InstantiatedAvatar's name to start with "mini". It also checks that Avatar.moodController.animator is still Anim. Nothing asserts that the mood tutorial appears after the swap, so that flow could break silently. The tutorial probably records its steps as the PlayerPrefs keys "moodtutorial00" and "moodtutorial01". Waiting with Game.RunUntil until both equal 1 is the least intrusive check. It needs no new hooks into the tutorial code.

I give it a 10 second budget, because the tutorial only starts after the avatar swap and its dialogs may time out on their own. I'll rename the test so it names all three outcomes. The gesture mini-game test and scene setup are being adjusted alongside. Those are separate, but they share the same tutorial-finish timing, so I should rerun both together.